The Close button on the detailed information panel uses the plain Blue push-button colour. Other dialog buttons, such as the reset-to-factory-defaults button, are moving to the BlueGrey style. This button should match them so the dashboard dialogs look consistent.

The designer initialization for DetailedInformationPanel_ClosePushBtn sets BtnColor to PushButtonColorEnum.Blue. It also sets a white BackColor, single end caps and the enabled state. The reset-to-factory-defaults button in the troubleshooting tab is being switched from PushButtonColor_A to BlueGrey. That suggests BlueGrey is becoming the common style for secondary or close buttons across these panels. Leaving this Close button on Blue would make it stand out from the others.

The fix is a one-value change in the designer code. I set BtnColor to BlueGrey and leave BackColor, BtnDoubleEndCaps, BtnEnabled and the ApplyResources call alone. Changing it at runtime would split the styling between two places, so the designer is the better spot. BlueGrey has to be a member of PushButtonColorEnum, since the other file already uses it. The resource files probably need no change, though I should check that the .resx does not override the colour. A visual check should confirm the Close button renders in BlueGrey in both enabled and disabled states.